For files at version 1030 or later, stream parameter value sub-group codes 9 and 10 are labelled with the wrong descriptions. In those versions they denote the oil density parameters (sample and lab flash), matching how their items are labelled. Displayed labels should reflect that, so users are not misled.

Right now the StreamParameterValue case casts subGroupCode (defaulting to 0 when null) to eStreamDatumPoint_StreamParameterValue_SubGroupCodes and uses Util.GetEnumDescription on it. That works only if the numeric value maps to the right member. From _Vrsn 1030, codes 9 and 10 mean oil density, but the numeric cast probably still lands on whatever members hold 9 and 10 in the enum, so the older meanings show up. Renumbering the enum would break files older than 1030. So I keep the default lookup and override it only when _Vrsn >= 1030 and the code is 9 or 10.

For the override I read the Description attribute directly from the OilDensitySample field (code 9) and the OilDensityLabFlash field (code 10) by reflection. That reuses the enum's existing text and avoids duplicating strings, and it does not depend on those members' numeric values. I still need to check that both fields exist and have a DescriptionAttribute, because indexing [0] throws if it is missing. A null code stays on the old path. A test should cover codes 9 and 10 at versions 1029 and 1030.